Printed tables from the printing library come out wrong in several ways. A column whose value is neither a Data nor an Enum (a number or a date, say) shows the previous column's text instead of its own. When reading one column's value fails, that cell is dropped, so every later cell in the row slides left under the wrong header. A null value in one table can stop the printing outright. Columns not marked for display should also stay out of the rows. Separately, annotations spill into an extra column, or fail when there are fewer annotations than columns. Each cell must line up under its header and show its own value.

In the first table-body loop, `st` is declared once per row, before the loop over columns, and the branches only assign it for a Data value (its `DisplayValue`) or an Enum (`ToString()`). Any other type, such as a number, date or plain string, leaves `st` holding whatever the previous column wrote, so the cell repeats the neighbour's text. The loop also walks every entry of `propertiesToDisplay`. I want only the entries whose `_Display` is set to take part, so I filter on that flag in the loop itself. I reset `st` to empty at the top of each column and add a final branch that falls back to `objectValue.ToString()`.

The alignment problem comes from the catch blocks. When reading a column fails, `ExceptionManager.ManageException` logs the error and nothing else happens. No cell is added for that column, and the next cell starts at `pt.X`, which is the rightmost edge of the cells built so far, so the rest of the row shifts one slot left. I could skip the failing row altogether, but one bad property should not hide the whole record. Instead, the catch builds an empty `Cell` with the column's own `_Width` and `_Height`, the same borders, string format and pen, and adds it to `cells`. In the first loop `pt.X` is already recomputed after the try/catch, so the empty cell moves it along. In the later loop that has a catch, `pt.X` also has to be updated inside the catch. A null `objectValue` in the first loop still throws on `GetType()`, but it now lands in the catch and gives a blank cell instead of a gap.

The middle loop has no guard around the type checks. A null value reaches `objectValue.GetType()` and throws, which probably aborts the print. There I reset `st` per column, test for null before the Enum check, and add a non-null `ToString()` fallback after the string branch. A null value then prints as an empty cell, and other types print their own text.

For annotations, `nbLignesPercols = nbLignes / nbCols` rounds down. With 7 annotations and 3 columns that gives 2 per column, so a fourth column is started. With fewer annotations than columns it gives 0, and the loop fails on its first step. Rounding up with `(nbLignes + nbCols - 1) / nbCols` gives 3 per column in the first case and 1 in the second. With no annotations the result is 0, but the foreach has nothing to place. A zero `nbCols` is not handled by either formula, and I am leaving that as it is.

A test should print a row whose string column is followed by an integer column and check that each cell shows its own value. It should make one column's property lookup fail and check that the row keeps the same cell count and that later cells sit at the same X positions as in a good row. It should include a null property in the middle table and expect a blank cell, and check that a column with `_Display` false produces no cell. For annotations, 7 items in 3 columns should give three columns of at most 3 each, and 2 items in 3 columns should lay out without error.